In the opening tree-pushing mini-game, Z presses are miscounted. Z pressed during the intro already adds to the push count. A single tap counts more than once, and the "press Z" prompt stays visible after failing. Only real Z presses during play should count, once each.

Right now OnGUI checks e.isKey and adds upSpeed to count for every key event with KeyCode.Z. That includes key-up, and it ignores canPlay, so one tap adds upSpeed at least twice. Presses made before the game starts, or after it ends, also move count. The fix is to require canPlay and EventType.KeyDown. OS key repeats still arrive as KeyDown events, so holding Z keeps adding, and I'm fine with that. Filtering repeats would punish the mashing the game expects. In the failure path I already stop coroutines and clear canPlay. I also need to hide pressButton there, with SetActiveRecursively(false), so the prompt doesn't sit over the fail screen.

Since a tap now counts half as much, upSpeed in the level setup goes from 0.05 to 0.1 to keep the difficulty about the same. The escape tests should check two things. Taps during the intro leave count at 0. A single tap adds roughly one upSpeed, minus a few downSpeed ticks of decay, and not two.